The address-master pages (edit, import, register, delete, list) still read the login administrator's values and the settings-file switches through the older accessor names, get__dc_loginADM and clsSettingXML.get__dcXMLValue. The shared accessors are moving to their new names, and these pages need to follow so the project keeps building and the pages behave exactly as they do now. That covers the competence check, the organisation-ID field and focus on the edit form, the use-type default, and the script regeneration after a save or delete.

Today the edit page reads the settings file and the login record through two accessors. The permission check in the constructor area parses get__dc_loginADM(ADM.iCompetence) and branches on ADM_KENGEN.Master versus the Syain_Admin and Oganaizer_Admin roles. Every branch that depends on the MakeSideADDMente switch calls clsSettingXML.get__dcXMLValue(ConfigKeys.MakeSideADDMente) and compares it with "ON". That switch decides where focus lands on load, whether the organisation ID is a free-text input or a fixed value with a hidden copy, how the row is looked up on update, and which comment markers hide the organisation fields. The AddMasterSelectUseType switch is read the same way, both to pick the default lType from the organisation's enabled use types and to hide the type options that are switched off.

The need comes from the shared accessors now going by _dc_loginADM and clsSettingXML._dcXMLValue. The callers still spell the get__ form, so every call site has to move to the new names. The sibling pages ADD_Import, ADD_Register, ADD_Delete and ADD_List use the same calls in their permission checks, their MakeSideADDMente tests, the OGMGaikinAdd branches, the create_js_AddMaster arguments and the MASTER_PAGEMAX read, so they move at the same time.

I could keep thin get__ wrappers that forward to the new accessors and leave the pages alone. That would mean two names for the same lookup, and every later reader would have to check that they match. A straight rename at each call site is mechanical and leaves one spelling in the code base. It also keeps each expression otherwise identical: the Integer.Parse around the competence value, the Equals("ON") comparisons, the non-short-circuit And, and the explicit "= True" in the use-type tests all stay as they are. That way a review only has to confirm that the names changed and nothing else did.

One thing I must not touch is the plain dc_loginADM(ADM.sOrgaID).Equals("0") half of those conditions. It is a different identifier from the renamed accessor, and how the two relate is unclear to me, so widening the rename to it would be guesswork. ADD_Delete and ADD_List already call the get__ accessor in that position, and those call sites move to _dc_loginADM. On this page I leave dc_loginADM as it is. I also need to search the whole project for any remaining get__dc_loginADM or get__dcXMLValue callers beyond these five pages. Any I miss will probably fail to build once the old names are gone.

Behaviour should not change. A company-wide login (organisation "0") with MakeSideADDMente "ON" still gets the free-text organisation input on insert, the read-only value with a hidden copy on update, and focus on sOrgaID on insert. Any other combination still falls back to the office name and the login organisation. For the use type, the checks still run 3, 2, 1, so the lowest enabled type wins, and "1" stays when none is enabled. A competence value that does not parse still lands in the surrounding Try, as before.

To test, I would first build the project to confirm that no caller still uses the old names. Then I would open the edit page in insert and update mode as a company-wide user and as an organisation user, with MakeSideADDMente both on and off, and check the focus target, the organisation field and the hidden-field markers. I would also toggle AddMasterSelectUseType with different iUseAddType flags to pin down the default lType and which type options are hidden. Finally I would run a register and a delete for each user kind and check that the address scripts are rebuilt for the expected organisation.